The shared scan state lives in a static class called g, with fields bt and bu. These names say nothing about what they hold. Readers have to look up the doc comments to learn that they are the scan's detections and the quarantined ids. The class and fields should get descriptive names so the scanner, the results window, the quarantine item and the tests read clearly.

Today start_engine in CRC32 resets g.bt to a new dictionary. It then stores each file whose CRC32 matches a signature as g.bt[file] = id. The results window reads g.bt to build its items. The quarantine item removes entries from g.bt and appends to g.bu. The class's own doc comments already describe these fields as "this scan's detections: file path to signature id" and "the ids of the quarantined files", so the names can come straight from them: ScanState, Detections and Quarantined. I keep the types and initializers exactly as they are.

This is a pure rename, so the work is updating every reference. That covers the engine, the results window, QuarantineItemControl, the test files' setup and asserts, and the comment about shared static state in the test assembly. I should search the project for any remaining g.bt or g.bu uses, probably in other windows too. The existing tests should keep passing unchanged apart from the names. For example, a quick scan with a missing app-data folder should leave Detections empty.